The generated SDK wrappers that return objects from native code (the cast methods for CompProperties and DomainObject, the LVKatalog accessor, and similar ones elsewhere) release the native reference at the wrong moment. A newly created wrapper gives up the reference it should keep, and a reused wrapper keeps an extra one. Each native object should end up with exactly one reference, held by its single wrapper.

Today each of these methods calls Factory.Get(out isNewInstance, retVal) and calls the matching Djinee.*_Release(retVal) when isNewInstance is true. That is backwards for ownership. When the factory builds a fresh wrapper, that wrapper should adopt the reference the native call just handed over. Releasing it straight away leaves the wrapper pointing at an object whose count has already dropped. When the factory returns a cached wrapper, that wrapper already holds its own reference, so the one from this call is surplus and should be released. The out flag should mean "an existing wrapper was found", and the release should run only in that case.

I am keeping the existing `if (flag) Release` shape and renaming the variable to found in every call site. This does not match the existing comments, which say the flag reports whether a new wrapper was built. I still need to confirm that Factory.Get's out parameter really reports "found" and not "created". If it does not, the rename alone changes nothing. The same pattern is repeated across many generated files, including CompProperties, DomainObject, LVBereich, LVOZGlied, LVTeilmenge and LVPosition. All of them need the same treatment, and stale comments that still describe releasing only for new wrappers need a look. A test should fetch the same native object twice. It should check that the second call returns the same wrapper instance and that the native reference count is unchanged after the first call. It should also check that the count drops by one after the second call.